The exported wrapper functions over sessions, variables and strings call helpers whose names, such as ybd, ybe, xkm, xhf, xhi, vvw, xdz, vhi, qxv and uca, say nothing about what they do. Reading or reviewing any of these wrappers, or the forms that use the same helpers, means looking up each definition to learn whether it reads a flag, a variable or a file name. Each helper should carry a name that says what it does, used the same way everywhere. Every wrapper must keep exactly its current behaviour and signature.

Every wrapper in this file is a one-line pass-through to a Module1 helper. jpSession_GetByVar goes through ybd, jpSession_GetNumericVar_P through ybe, jpSession_GetVariable_P through xkm, the bool and int settings through xhf and xhi, jpSession_GetData through vvw, and the JpString and jpVariable accessors through xdz, vhi, qxv and uca. The helpers themselves do simple things. ybe returns GetVarOfRole, xkm returns GetVariable for a 0-based column, xhi returns getNumVar, and xhf tests GetNumVarValue against 0.0. None of that shows at the call site, because the names are unclear.

I am giving each helper a descriptive name at its definition and at every caller, rather than adding readable aliases next to the old names. Aliases would leave two names for each operation, and the unclear ones would keep turning up in new code. I could also have each wrapper call the jpSession method directly, since each helper body is a single line, but the data-read form calls the same helpers. A single named helper keeps one path for both. uca only forwards to SetVariableName, so I am dropping it, and SetvByVarname will call SetVariableName directly. The doc comments on jpVariable and on the ReadOption enum currently name xmx, qxv, vhi and qxw, so they need updating too.

This is a rename only. Every signature stays the same, including the short column and by-variable indexes and the U1 marshalling on the bool returns. The helper I am naming SessionGetNumVarFlag keeps the GetNumVarValue-based test, and SessionGetNumVar keeps getNumVar, so the two settings still read differently. I still need to confirm that the definitions behind vvw, xdz, vhi and qxv get the new names in their own files. I also need to check that no other caller, probably in the forms, still uses any old name, including xdw and qxt on JpString. The compiler will catch any that remain.

A test should pin behaviour, not names. It should set a variable name through jpSession_SetvByVarname and read the same text back through jpSession_GetvByVarname. It should check that jpVariable_GetIndex of a by-variable matches its 1-based column. It should also check that jpSession_GetBoolSetting returns true exactly when the setting's value is non-zero.